Charlie's job dialog in the tutorial garage has two non-accepting answers: turning down the job offer, and giving a job back while it is still unfinished. Neither path has test coverage today, though both should leave the player with no job, a balance of 100, no job car, and no job header on screen. A regression here could leave the player stuck with a job they refused or with a car and budget they handed back. What is wanted is a test that walks through both choices the way a player does with the controller and checks that nothing of the job is left behind.

The existing mission tests drive Charlie's dialogs through an Answer helper, which only submits the default answer. In this flow that means accepting the job offer. Nothing exercises the second action text, for either the offer or the unfinished-job dialog. Those are exactly the paths where state has to be cleared: declining must never assign player.job, and giving the job back must set it to null, keep the balance at 100, remove the job car from the player's garage and destroy the JobHeader object. I can't confirm from here how the unfinished-job cancel clears these, so the test should assert each effect directly.

I'll add a second helper, Other. It waits for the dialog box to become active (up to 900 frames), checks the message text, then pushes the UIHorizontal axis to -1 for one frame and releases it, the way a player does. It then checks that the focused button's Text matches the expected action text before submitting with UISubmit. That needs UnityEngine.EventSystems for EventSystem.current. I'm choosing real axis input over clicking a button by name, because it also covers the dialog's navigation wiring. The risk is that left navigation might not land on action_text2, and the text check will catch that.

The test loads the tutorial, goes to the Garage, and declines the offer, asserting no job and a balance of 100. It then reopens the dialog and accepts, so there is a job and a car to return, and keeps a reference to the job so the car name can still be checked after player.job is null. Next it gives the job back and asserts no job, a balance of 100, no car, and, after two frames, no /JobHeader. The finally block cancels any leftover job and calls Leave, so a failure does not leak into other tests.